The dashboard controller has drifted out of step with the shared business layer and other front-end areas, which now use different names for stored-procedure request modes, sort directions, consultation and redirection modes, field-value filters, and the tag data-usage enum. The dashboard should build against the current contracts again. It should also behave like a portal page: its right-hand menu should be the dashboard's own, and its links to records and comments should open the portal recap view rather than the hierarchy view. Until then the dashboard cannot ship with the rest of the front end.

Today the dashboard controller sets up its layout with `RightMenuContextMenu.Hierarchy`. It builds stored-procedure parameters with `StoredProcedureRequestModeEnum.CountOnly` for the statistics widget and `ResultsWithCount` for the latest-activity widget. That widget sorts on `LastActionTime_Calculated` with `StoredProcedureRequestOrderByEnum.Descending`. Field values are evaluated in `MetadataConsultationModes.Simple`. Redirect URLs come from `MetadataRedirectionModes.Hierarchy`, and user comments are loaded with `TagTransformationManager.DataUsageEnum.Portal`. The weekly counter walks field values through `FieldValuesFilterEnum.NoRepetableSection`. The other controllers that change alongside this one are already moving to new consultation modes, new redirection modes and a `DataUsageEnum` under `CalreVik.BLL.Services.Abstractions.TagTransformationManager`. So this controller probably no longer compiles, or keeps asking for modes that mean something else now.

The cause is a contract change in the shared layer, not a bug in the dashboard's own logic. I want the smallest move onto the current names. I bring in the abstractions namespace for `DataUsageEnum` and use `ForRendering` when loading comments. I drop the `Contracts.Constants.UserComments` using, which looks unused, and check that nothing else in the file depends on it. The request modes become `ONLY_COUNT` and `ALL`, and the sort direction becomes `DESC`. The comment filter stops calling `HasValue()` on `RedirectUrl` and uses `string.IsNullOrEmpty`. That is the same check the live-instances loop already uses, so both paths now skip empty URLs the same way.

Some of these are choices rather than renames. The dashboard is a portal entry point, so I pick `MetadataConsultationModes.Portal` for the evaluator. I use `MetadataRedirectionModes.PortalRecap` for both the live-instance list and the comment redirect, which matches how the impact-analysis area now picks portal-oriented modes. I set the right menu context to `Dashboard`, not `Hierarchy`, so the side menu fits the page the user is actually on. I could keep `Hierarchy` for redirects in case it still exists, but that would send dashboard users into a different navigation area from every other portal link.

The field-value filter needs care. With `FieldValuesFilterEnum.All`, field values inside repeatable sections probably now count when deciding whether a record had activity in a seven-day window. The comment says each record is counted only once per series of seven days, and that stays true because the check is an `Any` over the record's values. What may change is which records qualify, and that is the intended widening. I still need to confirm that `NoRepetableSection` is really gone and not just unused here.

The paging limits stay as they are. `Take = 13` must still match the `Take(13)` in `GetLatestCreatedAndUpdatedMetadataInstances`, and rows without a redirect URL are still dropped afterwards, so fewer than 13 may appear. Comments still stop at six visible entries. Because `PortalRecap` may deny a URL in cases where `Hierarchy` allowed one, the visible counts could shrink for some users. I accept that, since the filters already handle it. Callers of `GenerateParametersForStoredProcedure` need to accept the renamed enum, and so does any other code in this file that references the old values.

Tests should pin down several things. The statistics endpoint should run in count-only mode and return `NumberOfResults`. The latest-activity query should request full results with a take of 13, ordered descending on `LastActionTime_Calculated`. A comment with a null or empty redirect URL should be excluded and should not count toward the six. Redirect URLs should be computed with the recap mode. The weekly statistic should count a record whose only change in the window lies in a repeatable section.